The Options dialog does not work as an options editor. When it opens, its controls show whatever the form designer put there, not the current settings. The navigation tree on the left is empty, the printer, paper, font and header/footer lists are not filled, and pressing OK does not save the page layout, printer, header/footer, line-number and general settings. The dialog should open showing the current options, let the user move between pages from the tree, save the edited values on OK, and show a small sample of printed code that reflects the settings.

Right now frmOptions has its event handlers for the indent-style buttons, indent-size and tab-size boxes, but nothing ever fills the form from g_objOptions or writes the remaining controls back. The tree has no nodes and the combos have no items, so the dialog is a shell. Once the indent handlers are hooked up with Handles clauses, there is a second trap. InitializeComponent sets designer values on those radio buttons and numeric boxes, which raises CheckedChanged and ValueChanged, and the handlers write straight into g_objOptions. So the designer's defaults would overwrite the user's options just by constructing the form.

For that reason I want an explicit constructor that raises m_LoadingOptions around InitializeComponent. The handlers already exit early on that flag. I also need an explicit Dispose alongside it. After that comes a one-time initialisation step, which the menu code will call right after creating the form. It adds one tree node per TabPage, with the page in Tag so selecting a node can switch tabs. It fills the device, paper-size and paper-bin lists from the print control's capabilities, the font names and sizes, the line-thickness, measuring-system and divider lists, and the header/footer tag combos from g_objOptions.Tags. Then it loads the controls and selects the first node. m_FormLoading, which is probably already declared elsewhere on the form, guards that whole step. The preview is drawn only after the Finally clears the flag.

I could bind controls to properties generically, but the mappings are uneven. Duplex is stored 1-based, PrintQuality as negative codes, and LineSpacing in steps of 50. Monochrome is the inverse of ColorMode, and LineNumbers.Reset follows from whether "never" is chosen. An explicit load and save pair keeps each conversion visible. Two small helpers handle the radio groups: one checks the button at an index, the other returns the checked index. The indent, divider and font controls keep writing live through their handlers, so the save step leaves the indent styles and sizes alone. Other controls are written only on OK.

Some edge cases need care. An index out of range must check nothing rather than throw. A group with nothing checked must give 0. Combos left at SelectedIndex -1 must not overwrite the stored device, bin, size or line thickness. Paper bins and sizes are matched by the ID string in clsMultipleValues, so a stored code the current printer lacks simply leaves nothing selected. The font list is built from g_ObjFonts sorted by ID and skips ASP.NET fonts when that box is checked. Selecting -1 and then 0 in lstDividerFor forces its change event, so the divider controls refresh even if 0 was already selected.

Beyond this file, the handlers need their Handles clauses. tbMain and trwOptions need to keep each other in sync, and cmdOK needs to save the controls, call SaveOptions and close with OK. clsOptions has to expose the groups I reference, such as General, Printer, PageLayout, LineNumbers, Bitmaps, Header/Footer and Indenting. The preview goes through g_objCodeProcessor.InitialisePrinter and OutputBasicStatement on the form's own vsPrinter, with a procedure divider line when one is configured. That way it uses the same code path as real printing.

A test should open Options from the menu and change a font, a margin, the line-numbers setting and a divider, press OK, and check that g_objOptions holds the new values. Another test should check that merely opening the dialog leaves the indent options unchanged. It should also check that selecting tree nodes and tabs keeps the two in step.